The hook delegate list for Terraria.Main still declares hooks for many per-asset loaders: LoadAccBack through LoadAccWaist, LoadArmorBody, LoadArmorHead, LoadArmorLegs, LoadBackground, LoadFlameRing, LoadGore, LoadHair, LoadItem, LoadItemFlames, LoadNPC, LoadProjectile, LoadTiles, LoadWall and LoadWings. It also still declares a hook for InitTargets. These no longer match anything a mod can usefully hook, so modders see hook types that suggest extension points that do not work. Remove them so the hook surface offers only real entry points. Keep the remaining hooks, including LoadContent, LoadMusic_InSteps, LoadPlayers and LoadWorlds, unchanged.

This block declares the hook delegates under On.Terraria for members of Terraria.Main that carry the mfwh_ prefix; what that prefix stands for is unclear to me. Each hook pairs with an orig delegate and takes the same arguments plus orig. A whole family of them takes a Main instance and an int i and loads one asset at a time: accessories, armor pieces, background, gore, hair, item, item flames, NPC, projectile, tiles, wall and wings. LoadFlameRing and InitTargets take only the instance. A doc comment above LoadAccBack describes this per-index family and warns that heavy work repeats once per index.

The problem is that these hooks probably no longer correspond to callable members on Main. Other hook files changing alongside this one also drop ApplyPendingBackgroundTargetSwap, ShouldShowInvisibleBlocksAndWalls, DrawWires and some orig delegates for draw helpers. That pattern suggests the game-side surface was trimmed and these declarations were left behind. A modder who writes a handler against one of them gets something that compiles but cannot bind to anything real. That is worse than getting no type at all.

I could mark them Obsolete and keep them around for source compatibility. I prefer removing them. Obsolete would still present them in listings as an extension point, and any code that relies on them is already broken at the point of hooking, so keeping them protects nothing. The per-index doc comment goes too, because it describes only the family I am deleting. LoadMusic_InSteps keeps its own comment about the returned enumerator, and LoadTestLog and the resource-pack prefs comment stay as they are.

The edge cases are about over-deleting. LoadContent, LoadDedConfig, LoadMusic_InSteps, LoadPlayers, LoadTestLog, LoadWorlds, Initialize and KillProjectilesOfTypeForLocalPlayer all look similar by name but are separate entry points, and they stay. I also want to tidy the blank lines where blocks disappear so the neighbouring declarations keep the spacing they have now.

Matching orig delegates live in other files and have to be handled there. For the accessory, armor, FlameRing and Hair loaders, the orig delegates are being dropped in parallel. orig_mfwh_LoadBackground, orig_mfwh_LoadGore and orig_mfwh_LoadItem still appear in one of those files after this work, though. I need to check whether those are still referenced anywhere or should go as well. The same check applies to orig_mfwh_InitTargets and the orig delegates for ItemFlames, NPC, Projectile, Tiles, Wall and Wings. The class in one file is becoming partial, so I should make sure the pieces still merge without duplicate or dangling names. Any hook registration in the project that names a removed delegate also needs to be found and dropped.

A test should use reflection over the On.Terraria Main hook class. It should assert that every remaining hook_mfwh_ delegate corresponds to an existing orig delegate and a real method on Terraria.Main. It should also assert that the names removed here are absent. Beyond that, the whole project has to compile, so no leftover reference to a deleted hook type survives.